Saved progress does not survive a relaunch on machines whose locale writes decimals with a comma. Panel positions and scales, the map position and the presets are all saved as comma-separated numbers. Under such a locale they come back wrong or fail to load. A preset whose name contains a comma, such as "Cliffs, north", is also at risk of coming back mangled. Saving from the escape menu and relaunching should restore everything exactly, whatever the player's regional settings and whatever they call their presets.

Today the save code builds strings by concatenating floats directly. In SavePanelPositions, posPanel.x, posPanel.y and the normalised scale are appended with "," between them. Each float is formatted in the current culture. On load, SaveLoadManager splits each panel entry on ',' and calls float.Parse with no culture. World does the same for the initial map position, and BaliseSave.InitFromCode does it for every numeric field of a preset code. The existing comment claims this is fine because both sides use the same culture. That holds only while the culture's decimal separator differs from the field separator.

With a comma decimal separator, "0,5" followed by "," and "0,3" becomes four fields instead of two. The split then hands the parser fragments, and every later index is shifted. The same happens inside a preset code, whose 27 fields are read by fixed index. Separately, a save written under one locale and read under another would not parse. The Reef preset constant in the tests is written with dots, so the stored data is effectively meant to be invariant already.

I want to pin formatting and parsing to CultureInfo.InvariantCulture on both sides: ToString(CultureInfo.InvariantCulture) when writing and float.Parse(..., CultureInfo.InvariantCulture) when reading. I would do this in SaveLoadManager, World and BaliseSave, and probably in GetCode too, so that it mirrors InitFromCode as the doc comment demands. I could change the field separator instead, but that would break existing saves and the preset codes players may already have. It would also leave the cross-locale problem in place. Forcing the culture keeps the on-disk format unchanged for anyone who was on a dot locale.

The preset title is the other hazard. It sits at a fixed index inside a comma-joined code, so a comma in the name would probably split it and shift the trailing fields. How the title is stored in the code and in the saved preset list still needs a look. Whatever I do there, "Cliffs, north" has to come back as exactly that text, with the rest of the code intact.

For the test, I would extend ProgressSavedFromTheEscapeMenuComesBackOnTheNextLaunch rather than add a new one. That test already drags panels, moves sliders and the stick, adds a preset and relaunches, so it exercises every parse site at once. I set CultureInfo.CurrentCulture to a clone of the invariant culture with NumberDecimalSeparator set to ",". I restore the previous culture in a finally block, because the culture is thread-wide and would otherwise leak into later tests. The preset is typed as "Cliffs, north".

After the relaunch the test should keep checking the panel position, freq1 and showNormPosInWorld within tolerance, and that exactly one preset exists whose GetCode equals the code captured before saving. It should also check that the preset's title.text is "Cliffs, north". Comparing the codes catches any field shift, and the title check catches the name being cut at its comma.